The transaction log monitor client fails when it is used from a console application or any other caller whose connecting thread has no SynchronizationContext. When records arrive on another thread, posting them back fails, so console users never receive transaction log records. Console callers should get the records too, raised on the thread that received the notification, and a test should cover this case.

At connect time the client stores SynchronizationContext.Current in MainThreadContext. TranLogRecords raises the event directly only when the current thread is MainThreadID. Otherwise it calls MainThreadContext.Post. On a console thread the captured context is null, so any notification that arrives on a different thread fails at that Post. I could install a default SynchronizationContext myself when none is present, but Post on the default context just queues the work to the thread pool. That adds a hop without giving console callers any thread affinity. It is simpler to raise the event directly when MainThreadContext is null, on whatever thread got the notification. I also need to reword the comment in the connect method so it states this behaviour and no longer says posting fails.

For tests, AsCaller currently always installs a plain SynchronizationContext before building the monitor. I'll add a flag that clears the context to null so the constructor and connect run as a console caller would. The flag defaults to false, so existing tests keep the GUI-like setup. The new test starts the transaction log monitor with that flag set, waits for a "logged on" record for StandInFixture.Account, and then stops the monitor. This pins down that records actually arrive without a context.